When a call ends and the name-display suppression is lifted, the nameplate goes on showing the call-related text instead of returning to the normal name. The nameplate should refresh to the regular display as soon as a call ends, so users are not left with stale information.

In this integration's call-state handling, two places clear mainConfigureForm.dontUpdateNameDisplayText back to false when a call ends. The first is when the status moves from one specific state to another, compared through a.eg helpers whose meaning is unclear. The second is when initialText differs from currentText, after UpdateDeviceStatus runs. Clearing the flag only permits updates; it does not redraw the nameplate. Nothing repaints until some later event, so the old text stays up.

The fix is to ask npConfigurationForm to refresh straight after the flag is cleared, keeping the order flag-then-refresh so the refresh is not suppressed. The second path probably runs off the UI thread, so it should use UpdateNameDisplayTextInThread, as the Skype for Business sign-out path does. The first path calls UpdateNameDisplayText directly. That thread assumption needs a check. A test should confirm that the nameplate shows the regular name immediately after each transition and that no cross-thread exception is raised.